The Vetterli Cyclone lifter has two problems. If no bolt is assigned in the inspector, it never finds the rifle's own bolt. The hammer also never cocks when the handle is turned fully forward. Both should work with default setup so the rifle cycles properly.

Right now setup only falls back to disabling when `lifterTransform` is missing. A null `bolt` stays null, so anything that reads the bolt later gets nothing. The rifle already exposes `rifle.Bolt`, so the sensible default is to take it when the field is empty, right after the rifle is known. The other lifter component needs the same default.

The hammer bug is an ordering issue. `_lastBoltHandleRot` is overwritten with `rotPhase` before the edge check runs. That makes `rotPhase >= 0.95f && _lastBoltHandleRot < 0.95f` compare the value with itself, so it can never be true. I could move the store below the check, but the audio logic sits in between and probably reads the same field. Capturing the old value into a local before storing is the least disruptive fix. A test should turn the handle from below 0.95 to at or above it and assert the hammer cocks once per cycle. It should also check that an unassigned bolt resolves to the rifle's.